Right-clicking the service cells in this grid (服务日期, 服务时间, 服务状态, 服务人员1, 服务人员2 and 服务备注) opens the context menu before any of its entries exist. The entries are then added to a menu that is already on screen. As a result the menu can briefly appear empty, flicker as it grows, or be placed using the size of an empty menu, which matters near a screen edge. The menu should open already holding that column's entries, in the right place and at the right size. The same fix is being made to the other right-click menus across the project.

In the cell right-click handler, each of the six service columns has its own branch. Each branch calls `contextMenuStripEx1.Show(MousePosition.X, MousePosition.Y)` first, then creates the `ToolStripMenuItem` entries (清空值, then 日期, 时间, the status options, 选择人员 or 填写备注) and adds them to `Items`. The comment above the first branch says the same: the menu is shown first and filled afterwards, and items are cleared on every right-click. The clear itself probably happens earlier in the handler and still needs a look, but nothing I am changing depends on where it is.

This order is the problem. `Show` lays out and positions the strip using whatever items it holds at that moment, which after the clear is nothing. Adding items to an open strip then makes it grow in place. Any placement that depended on its final size, such as flipping to stay on screen near the bottom or right edge, was decided for an empty menu. The user can also see it open blank and then fill. There is also a reliance on ToolStrip accepting items while it is visible, which is fragile.

My fix is to move the `Show` call to the end of each branch, after the last `Items.Add`. I considered two alternatives. One is a single `Show` after all the branches. That would open an empty menu whenever the click lands on a column none of the branches match, unless I add a check on the item count. Today an unmatched column shows nothing, and I want to keep that. The other is moving the building into an `Opening` handler, or attaching the strip through the grid's `ContextMenuStrip` property. That is a bigger restructuring than needed. It would also drift from how every other form handles this: they are getting the same treatment of clear, add, then show last. Keeping the `Show` per branch is the smallest change and keeps behaviour per column the same apart from the ordering.

On edge cases: the column checks are separate `if` statements, not `else if`, but since each compares `e.ColumnIndex` against a different column's `Index`, at most one branch runs, so `Show` is still called at most once per click. The tags (`StrDate`, `StrTime`, `StrStatus`, `STrCmbTreeV1`, `STrCmbTreeV2`, `StrText`) and item texts stay as they are, so whatever the `ItemClicked` handler does with them is unaffected. The 服务状态 branch adds several entries, and its `Show` has to come after the last one (OK), not after the first.

Besides the moves, the comment over the date branch needs rewording so it says the menu is filled and then shown. Otherwise it would describe the old order. The other forms using `contextMenuStripEx1` need the same reordering so the behaviour is consistent.

A test, most likely manual since this is WinForms UI, should check four things. First, right-clicking each of the six columns opens a menu that already contains exactly that column's entries, in order. Second, a right-click near the bottom-right corner of the screen keeps the full menu visible. Third, right-clicking a column without a branch shows no menu. Fourth, right-clicking the same cell repeatedly does not duplicate entries. Choosing an entry should still trigger the action tied to its tag.